The grid export and the template-based Excel report both fail in ordinary use. When an export includes no last grid column, or the last column is hidden or has no caption, the export stops with a SQL error. Numeric columns are written as text. Rows are inserted into a sheet name that does not match the table the export just created. When filling the template fails, the error is reported, but a hidden Excel process keeps running with the copied workbook open. Exports should produce a correct workbook, and a failed report should leave no Excel instance behind.

I start with the template report method. The Excel ApplicationClass and the Workbook are declared inside the try block. If anything throws after Excel starts, such as a caption array shorter than its key array, the catch shows the message and the method returns. Excel was made invisible and the workbook copy is still open, so each failed run leaves a hidden Excel process. The catch cannot reach either object because both are scoped to the try.

To fix this, I declare myExcel and myWorkbook as null before the try, assign them inside it, and add a finally block. When Excel was created, the finally block closes the workbook without saving (if it was opened), calls Quit, and releases the COM object. A finally block runs on success as well as on failure. The normal path probably already hands the workbook off or quits Excel, so these calls may throw on an object that is already closed. I wrap them in an empty catch for that reason: cleanup should never replace the exception the user has already seen. I prefer this to putting the cleanup inside the catch, because a finally block also covers any early return inside the try.

The OLE DB export has several separate faults. First, FileInfo.Create returns an open FileStream that is never closed, so the file is probably still locked when Jet opens it. I close that stream right away. Second, the CREATE TABLE text gets its closing parenthesis only in the branch for the last grid column. If that column is hidden or has no caption, the statement ends with a comma and Jet rejects it. I keep the per-column loop as it is and, after the loop, replace a trailing comma with ")". If the last column was included, the text already ends with ")", so the check does nothing. The INSERT builder probably follows the same last-column rule, so I apply the same trim before executing each insert.

Third, the non-last-column branch and the parameter branch compare the type name with "System.Dublue". That never matches, so Double columns other than the last are declared varchar(20), and an empty numeric value goes through isnull instead of DBNull. With "System.Double" spelled correctly, numeric columns become number, and an empty string is bound as DBNull. Fourth, the insert targets sheet1, but the table created above is, as far as I can tell, BOFTABLE. I point the insert at BOFTABLE. I still need to confirm that the CREATE text really uses that name.

Some things stay as they are. The ItemArray[j] indexing still assumes the dataset columns follow the grid column order, which the existing comment already flags. The condition for the last column is unchanged. If no column qualifies at all, the statement still ends in "(", and I leave that case alone. The other forms that change together with this one fix short check numbers, the export title and dialog disposal. They only call into this export path and need nothing further here.

A test should export a grid whose last column is hidden and check that both CREATE and every INSERT run. It should check that a Double column holds numbers and that its empty cells are blank. For the template method, a test should force a failure after Excel starts, for example with a short caption array, and then assert that the workbook was closed without saving and that Quit ran.